Opening a payroll setup record with no batch group fails when the batch group dropdown has no empty entry, because selecting an empty value that is not in the list throws. The record should load with no batch group selected.

When the record has no batch group, the load code sets ddlBatchGroup.SelectedValue to an empty string. ASP.NET throws ArgumentOutOfRangeException if no list item has that value. That happens whenever the dropdown is bound without a blank placeholder. So the whole load fails before the payslip messages and remarks are filled. I will first check with Items.FindByValue("") and keep the empty selection when a blank item exists, so lists with a placeholder behave as before. When there is no blank item I will call ClearSelection, which leaves nothing explicitly selected. I prefer this to inserting a blank item at runtime, since that would change what the user can pick and what gets saved. Note that with ClearSelection the browser shows the first item, and a postback may submit it, so saving behaviour needs a look. A test should load a record with no batch group against lists both with and without a blank item, and confirm that no exception occurs.

Nearby, the comment about restricted users says the selected id is trimmed but not upper-cased, so it only matches exactly when the id is already upper case. I will reword it to say both sides are trimmed and upper-cased. Before I do, I need to confirm the actual comparison does that, so the comment matches the code.